The scene object collection no longer builds against the current shared components. The load-protocol and content-type enum members it uses have been renamed, it imports System.Web namespaces it doesn't need, and it has no field to hold the controller it is given. I want it compiling again with the same behaviour: objects loaded over the custom protocol or HTTP are still recognised as remote, and catalog metadata still fills in only a type the engine left unset.

The collection compares `Globals.CheckArgument(so.PrototypeSource)` against `LoadProtocol.eetp` and `LoadProtocol.http`. When metadata is merged, it overwrites `so.Type` only when it equals `ContentType.None`. Related code now uses different names: the other model files switch to `ContentType.Audio`, `Video`, `Presentation`, and `LoadProtocol.local_file`. That points to renamed enum members rather than a change in logic. I'll map `eetp` to `customprotocol`, `http` to `httpprotocol`, and `None` to `Unknown`. `Unknown` is probably the new name for the "no type reported" value. The comment says catalog data must never override a type the engine sent, so the check must stay an equality test on that one value. I also drop the `System.Web` and `System.Web.Script.Serialization` usings. Nothing here probably needs them, and carrying that dependency is not worth it. The constructor takes a `CreatorEonController`, so I'll add a private `_EonController` field for it to be kept in, and I still need to check the constructor body stores it.

A test should build a collection with objects whose `PrototypeSource` uses each protocol and check that `foundReallocator` is set only for the custom protocol and HTTP sources. It should also check that merging metadata sets `Type` when the object's type is `Unknown` and leaves an engine-supplied type alone. Other renamed types in the codebase still need a look so nothing else in this file refers to old names.